The Exchange mailbox feature type enumeration uses inconsistent member names: some are abbreviated (UM, IMAP4), and some are in mixed case (ExchangeOutlookApp). The enumeration should follow one clear, uniform naming style, and every place that references these members should keep compiling and behaving the same way.

In the legacy API save routine, a switch dispatches on ADM_EXCHANGE_MAILBOXFEATURETYPE_ENUM. The _UM case casts to AdmExchangeMailboxUnifiedMessagingFeature and calls SaveUMMailboxFeature. The _ExchangeOutlookApp case throws NotSupportedException. The enum members themselves are being renamed to _UNIFIEDMESSAGING and _OUTLOOKAPP, and IMAP4 becomes IMAP in the PowerShell API. That means every reference has to move to the new names, or the build breaks. Here it is just these two case labels. The bodies stay exactly as they are, so dispatch and the unsupported-feature exception do not change.

I am renaming the members rather than adding aliases next to the old names, so the enum has a single spelling for each feature. The underlying numeric values should probably stay the same, because stored or scripted values could depend on them. I still need to check the enum definition, any COM/IDL counterpart, and other callers such as string-based lookups. A test should confirm that a unified messaging feature still reaches SaveUMMailboxFeature and that the Outlook app type still throws NotSupportedException.